The ribbon host controls in the ZenroLor library now use Brironex-prefixed type names instead of Swil-prefixed ones. The Stock Ageing report form still declares and casts to the old Swil control types, so it no longer builds against the library, and it breaks the reports project alongside the other report forms. The form should build and behave exactly as before with the current control types. The conversion helper keeps its SwilConvert name, so those calls should stay as they are. Nothing about ageing bands, report type or header behaviour should change.

The form reads everything it needs from the ribbon by casting items out of `rbnBase.SelectedTab.Groups[...]`. `SetFormLoad` casts the "AsOnDate" item to the date-picker host and then to `RibbonDatePicker`. `SetForm` and the data-fetch path read "Ageing" through the text-box host. `PreViewData` reads "ReportType" through the combo-box host. `SetReportHeader` assigns the "rgbProduct" group to the public `rgbProduct` field, which is also typed as a ribbon group. Every one of these names a Swil-prefixed ZenroLor type, and the library now exposes those types under Brironex-prefixed names. So the form fails to compile wherever a Swil control type appears.

The fix is a straight type-name substitution. The field `rgbProduct` becomes `BrironexRibbonGroup`. The casts become `BrironexRibbonDatePicker`, `BrironexTextBoxHost` and `BrironexComboBoxHost`. I don't want a compatibility alias or a shim type in the library to keep the old names alive. The other report forms (the outstanding report and `frmStockDetail`) are moving to the Brironex control names directly, and one consistent vocabulary across forms is easier to maintain than two.

I have to be careful with `SwilConvert`. It is not a control type, and in the outstanding report the calls that had become `BrironexConvert` are going back to `SwilConvert`. That tells me the converter keeps its Swil name, so `SwilConvert.ToDateTime`, `ToString` and `ToChar` stay untouched here. The `RibbonDatePicker` cast in `SetFormLoad` is the C1 base type, not a Swil type, so it stays too. Only the inner host cast changes.

Behaviour must stay identical. A blank Ageing box is filled from `SystemClass.General.gblstrAgeingPeriod`. The Ageing text is re-read before fetching, and `GlobalError.Show("AgePeriod")` fires when it is empty. A ReportType of 'S' sets `ReportFlag` to "S". The header logic checks `rgbProduct.Text`. None of these conditions change.

One risk is that these casts are resolved against whatever object the ribbon actually holds. If the ribbon-building code in the base form still created items of some other type, the form would compile but throw an invalid-cast exception at load. So I should check that the base form's `CreateControls` builds Brironex hosts, and grep the rest of the project for leftover Swil control references outside this file.

A test should open Stock Ageing and confirm it loads without cast errors. It should check that a blank Ageing box gets the global period, and that choosing report type 'S' produces the 'S' flag. It should also check that the product group header still resolves from "rgbProduct".